The team control panel sits in the root torsaNix namespace while the other screens and their components live under torsaNix.Screens. The panel should move there alongside its supporting pieces, and its test screen must keep building and showing it with test data.

TeamControlPanelTestScreen already lives in torsaNix.Screens. It refers to the panel by its full name torsaNix.TeamControlPanel in three places: the _panel field, the constructor call with _engine, and the CloseEventHandler delegate it wires to _panel_Close. Once the panel is declared in torsaNix.Screens, next to its row data type, that name stops resolving and the test screen fails to compile.

I could drop the qualifier, since the screen shares the namespace. But keeping the full name torsaNix.Screens.TeamControlPanel keeps the file's existing style and avoids a clash with any other type of that name, so I just change the namespace part. Other code that names torsaNix.TeamControlPanel probably needs the same update. A check should confirm that the test screen builds, creates the panel with UseTestData set, adds it as a screen component, and that raising the panel's Close event still reaches _panel_Close.